The movement smoothing angle comes out far too small. It is computed from the angle between two direction vectors, but with the default coefficient it truncates to only 0 or 1. Smoothing therefore almost never triggers. The angle should be a meaningful value in degrees, so the margin check and the smoothing work as intended.

Right now smoothingAngle is the arc-cosine of the normalized dot product of vectorOne and vectorTwo, multiplied by smoothCoefficient and cast to short. Math.Acos returns radians in [0, π], so with the default coefficient of 0.5 the product is at most about 1.57, and truncation leaves 0 or 1. Then the check `smoothingAngle <= MarginOfAngle` sets it to null in nearly every case, depending on the margin's value. The root cause is the unit: everything downstream probably expects degrees.

I'll convert the radian result to degrees by multiplying by 180 / Math.PI before the cast. The comment needs updating to say so. MarginOfAngle and whoever reads smoothingAngle still need a check that they really assume degrees. A test should pin down that perpendicular vectors give 45 with the default 0.5, that opposite vectors give 90, and that parallel vectors end up null.